Many files in the Comun project carry stale using directives, and each one imports the static Servicios factory at file level. Tidy the import blocks so only needed namespaces remain and the static import sits consistently inside each namespace. Nothing should change at runtime.

In pnlPestañaContactos, the file-level usings include Comun.Util and Modelo.Enumerados, and probably nothing in the class needs them. They also include using static Modelo.Factorias.Servicios, which sits among the ordinary imports. Other panels and forms in the project have the same pattern, so I'm applying one convention everywhere. I drop the unused namespaces and move the static Servicios import inside namespace Comun.Contactos, just above the class. Calls to service members should still resolve without qualification. Moving the import inside the namespace changes name lookup order slightly, so I need to check that no type or member named like something in Servicios now resolves differently.

Other files need more than a move. In frmEditarOportunidad, AppContext is used both as an alias and as a namespace, and its references become AppContext.AppContext, so that file needs a close look at name resolution. Removing an import that turns out to be used would only show as a compile error. The real check is therefore a full build with no new errors, followed by a quick open of the contacts panel to confirm it still behaves the same.